The class ability panels (Stalker cloak, Knight, Mage elements, Hunter arrows) and their tooltips still look up their windows through the older `GUIWindowType` names, and the Hunter icon bound check uses `GraphicType.Icon`. Elsewhere the interface has moved to a single window enumeration (`UIEnum`) and a single texture enumeration (`MyTexture`), and this module already asks `GetUIPos` for positions by `UIEnum`. Each panel should draw, size, place its tooltip and take clicks from the same window entry that gives its position. The module should also build against the consolidated enumerations like the rest of the interface.

Today this module mixes two ways of naming a window. For the Mage and Hunter panels, the position comes from `GetUIPos(UIEnum.MAGE, False)` and `GetUIPos(UIEnum.HUNTER, False)`. The texture, width and height come from `GUIWindow(GUIWindowType.MageElements)` and `GUIWindow(GUIWindowType.Hunter)`. The Stalker cloak and Knight panel read `GUIWindow(GUIWindowType.Stalker)` and `GUIWindow(GUIWindowType.Knight)`. The tooltip block for `characterHabTip` places its text from the `.X` and `.Y` of those same `GUIWindowType` entries. The Hunter arrow right-click builds its hit boxes from `getScreenPositionX/Y(GUIWindowType.Hunter, 0, False)`.

If the two enumerations ever number a window differently, the picture, its size and its position come from different `GUIWindow` slots, and nothing in the code would show it. The surrounding graphics code is moving to one set of names: `UIEnum.GUI_BARS` for the bars, `UIEnum.HOLYRAIN` for Holy Rain, `MyTexture.Target` and `MyTexture.Fog` for graphic counts, and `InputTypes.MouseDown` for the cursor. The older names are probably on their way out, so this module has to follow or it will stop compiling.

The fix is to index everything here by the same `UIEnum` member that `GetUIPos` already uses. `STALKER`, `KNIGHT`, `MAGE` and `HUNTER` replace the old members in every `GUIWindow(...)` access, in the tooltip coordinates and in the right-click hit boxes. I considered keeping `GUIWindowType` and mapping it to `UIEnum` inside `GetUIPos`, but that keeps two names for one window, which is the source of the mismatch. The Holy Rain module already passes `UIEnum` straight to `getScreenPositionX/Y` and `GUIWindow`, so doing the same here matches it. I also need to confirm that `getScreenPositionX/Y` accepts a `UIEnum` argument.

The Hunter arrow check `Item(.Num).Pic <= GraphicFiles(GraphicType.Icon).Max` becomes a bound on `GraphicFiles(MyTexture.item).Max`. I need to confirm that `MyTexture.item` is the same graphic group `DrawItemIcon` reads from. If it is not, the bound either skips valid icons or lets an out-of-range index through.

I leave the rest alone. The Knight panel still draws from the hard-coded `Tex_UI(36)`. The Stalker cloak still switches on `Timer(5) >= 500` and picks frames at `npcNum * 87`. Tooltip offsets such as +120/−30 for Knight and +72/−50 for Mage stay as they are. The right-click still uses unscaled 32-pixel boxes from `getScreenPositionX/Y`, while drawing uses `GetUIPos`. That difference already exists and is outside this task. Any other caller still using the older window names, such as `getClassHabUI` or other modules, probably needs the same update, and I should search the project for leftovers.

A test should pin down, for each class, that the panel's texture, width and height come from the same `GUIWindow` entry whose coordinates `GetUIPos` returns. It should also check that each `characterHabTip` case (1 Knight, 2 Stalker, 3 Mage, 4 Hunter) puts its text relative to that window. The Hunter right-click boxes at x + 11 + i·34, y + 2, size 32, for i from 0 to 2, should line up with where the arrow icons are drawn at the default zoom. An item whose `Pic` is 0 or above the icon maximum should not be drawn.